The mold search panels use names that say nothing or are misleading. The process name passed into FindItem_UnUseMold is stored as `_s`. Inside the load loop, a local `items` hides the field of the same name, so `items.Add(items)` is hard to read. Rename these so the names say what they hold: the process, and one result row. Behaviour must not change. A reader should be able to tell the list field from the row being built without tracing scopes.

Today FindItem_UnUseMold takes a string `s` and keeps it in `_s`. The loaded handler passes `_s` to MSSQL.GetMoldItems, and the doc comment says nothing else uses it. In practice it is the process name: the monitoring launcher passes values such as "SMC", "RIM" or "사출" into MainWindow, and it probably travels on to here. So I will call the parameter and the field `process` and `_process`, and update the doc comment to match. In the loop, the new FindItem_UnUseMold_Items is a local named `items`. It hides the `items` list field, which is why the code has to write `this.items.Add(items)`. Calling the local `row` makes each line clear. The code works now; this is only a readability fix. I could qualify every use with `this.`, but that keeps two things under one name, so a rename is better.

The same rename goes into FindItem_UseMold, which has the same `_s` and `items` shadowing. I will also fix its loaded handler's name, which wrongly says UnUseMold. FindItem follows the same row naming. There, lbMold really holds the part name, so it becomes lbPartName, and the XAML and the filter in FindItem_Items change with it. In the MSSQL helper, result_total and result_place become result_located and result_mounted. Nothing changes in behaviour: the null check still returns without a message, Code_Name still stays empty here, and rows stay 40 high. There is no logic to test. A build check is enough, plus confirming that XAML names and event hookups still resolve.